The shield dye code works, but its local names are hard to follow. In the emblem placement code, the quad GameObject is called `d`, and the method that picks the board's front also uses `d`, there for a float height difference. The front check names its accumulators `firstHalf`/`lastHalf`, yet they are sums over the centre and the rim, not halves. The emblem skin builder uses `vv` and `uvv` for the lifted vertices and the planar UVs. I want names that say what each value is, so the geometry can be read and changed safely. Behaviour must stay exactly the same.

The code does three jobs. The fallback emblem path makes a Quad primitive and removes its collider. It names the quad `cb_dye_emblem` and parents it to `best`. It places it at `bounds.center` pushed along `front` by `radius * 0.55f` and turns it to face `-front`. It scales it from `diameter` and gives it the emblem material with shadows off. Then it reparents it to the shield. The front-detection method walks the mesh vertices. For each vertex it takes the height `h` along `axis` and the radial distance `r`. Vertices with `r` under a quarter of `radius` feed one sum and count. Vertices with `r` over three quarters of `radius` feed another. It compares the two means and returns `axis` or `-axis`, or `fallback` when either group is empty or the difference is under `1e-3f`. The skin builder lifts each vertex along its normal and projects it onto a `u`/`v` basis to get UVs. It keeps triangles that have a vertex inside a slightly padded unit square and builds a mesh from them.

None of this is broken. The trouble is reading it. `d` as the quad in one method and `d` as the difference in the next makes a reader stop and check which is which. `firstHalf` and `lastHalf` are worse, because they suggest the vertices are split into two halves in some order. In fact they are sums for an inner disc and an outer ring, and the middle band is left out. Someone changing the thresholds would be misled about what they are changing. `vv` and `uvv` only say "vertex-ish" and "uv-ish". They don't say the vertices have been offset by `lift`.

So I will rename and do nothing else. The quad becomes `quad`. The sums and counts become `middleSum`/`rimSum` and `middleN`/`rimN`, which matches the comment about mean height near the middle versus the rim. `vv` becomes `lifted` and `uvv` becomes `uvs`. I will keep the float `d` in the front method. With the quad renamed, `d` is unique again, and it is a short local right next to its one use. I thought about pulling the 0.25/0.75 radius fractions into named constants, since they now read as "middle" and "rim". That would go past a rename, though, and I would rather keep this purely about names.

The risk in a rename is shadowing or collision. In the emblem method I have to check that nothing else in scope is already called `quad`. The visible locals are `decal`, `best`, `bounds`, `front`, `radius`, `diameter`, `face`, `shield`, `rend` and `emblem`, but I should scan the whole method. In the skin builder, `v` is already the Vector3 basis, so `uvs` and `lifted` must not clash with it or with `verts`, `nrm`, `tris`, `pick` or `made`. Every use of each old name must change, including the triangle filter that reads UVs by index and the `indexFormat` check on the vertex count. A missed use would probably fail to compile rather than fail quietly, which helps.

Nothing outside these methods should need to change, because all of these are locals. The created object's name string, the mesh name suffix and the log message stay as they are. Anything that finds the emblem by name keeps working.

For checks, the project must compile, and dyeing a shield must give the same result as before. The same side should count as the front on a domed board, with the emblem quad in the same place and orientation in the fallback case. The skin mesh should get the same face count in the log line. If there is a way to test the front detection on a synthetic mesh, one where the centre sits higher than the rim along the axis, it should return `axis`. With the heights reversed it should return `-axis`. When there are no rim vertices it should return the fallback.